Parsing the text "null" as a StringDictionary throws. The serializer writes exactly that text when the value is null. Saving a null dictionary and reading it back should give null, the same way empty text does, and should not crash the reader.

Today `Parse<T>` returns null for empty text. When T is StringDictionary, it hands the text to `JsonConvert.DeserializeObject<Dictionary<string, string>>` and loops straight over the result. For the literal "null" that call gives back a null dictionary, so the foreach throws. `Serilize` writes "null" for a null value, which means a null StringDictionary cannot be written and then read back. Other types probably come through "null" as a null already, since the deserializer returns null for them. Only this branch dereferences the result.

I'll keep the deserialized pairs in a local and return null before building the StringDictionary when they are null. This is broader than checking for the string "null", and it also covers spacing variants that Json.NET accepts. I'll update the summary to state the "null" case too. A test should round-trip a null StringDictionary through `Serilize` and `Parse` and get null back. It should also check that an ordinary dictionary still keeps its pairs.